Downloads that sites serve through a redirecting route do not work properly today. A typical case is a link to a path like a numbered download route that answers with a redirect to the real file. Such a file should be handled like a direct link. It should be named after the file it finally lands on, and sorted by that file's type into saved-by-browser or handed to the download manager. The cookie the redirect sets must go with the file request, since many sites check it. The download record should carry the file's real address. Neither address should end up in history.

The download test covers three cases today. A listed type (.zip) is saved by the browser into the default folder, an unlisted type (.bin) goes to the outside manager, and a download that opens its own tab closes that tab. Every case requests the file directly. The server records the Cookie header of each request under /dir/file, and the test expects exactly one header, equal to "sid=abc123". Nothing covers a link whose answer is a redirect. That is how many sites' download buttons work, so the browser's behaviour there is unpinned. It probably names and classifies the download by the address it was asked for, which has no file name or extension, instead of the address the redirect leads to.

What I want is a fourth case: a .zip, opened in the page's own tab, reached through /dir/download/7. That route sets "dl=7; Path=/" and redirects to the file. The expected name and path come from the final file address, both for CalcDownloadPath and for the saved copy. The record written to ChromeDownLoadJson must carry the file address as its Url, and IsChrome must follow the final type. The download-handling code in the browser needs a look so it takes the name, type and Url from the end of the redirect chain. It also has to make sure the file request carries the cookies set along the way.

In the test I keep two addresses. url is what the page navigates to, and file is where the bytes live. For direct cases they are equal, so the existing assertions keep their meaning. The checks that a tab opened for the download disappears stay on url, because that is the address such a tab shows. The history check covers both addresses.

The cookie assertion has to change shape. With a redirect, the file request should carry both sid=abc123 and dl=7. I should not rely on the order the engine puts them in, so I split the single header on semicolons, trim each piece and sort. Assert.Single also pins that the file is fetched exactly once, and not retried or fetched twice across the redirect. The manager-handed case still checks the Referer and Cookie fields as before. The redirect case uses a listed type, so the browser saves the file itself and those fields are not reached there.

There is also a fixed half-second sleep in the file handler. It exists so the answer comes after a newly opened tab is selected, which happens 150 ms after it opens. A fixed delay is fragile and slows every case. I replace it with a wait that returns at once unless ownTab is set. When it is set, it waits until the current tab's CurURL equals url. Because the handler now reads url and file from closures, both must be declared before the server starts and assigned afterwards.

The file name also folds in the redirected flag, so each case writes a distinct file and no earlier run's copy can satisfy the size check. The test should pin several things for a redirected download: the saved file keeps the final name and the three bytes, the record's Url is the file, both cookies arrive in one request, and no history row exists for either address.